Sending the "TransportMark" message does nothing today. Users expect it to drop a marker on the focused track at the current play position, the same way the other mark commands act on the track in focus. Without it, there is no simple way to mark a spot while listening.

The transport class subscribes a set of focusing messages such as "TransportMarkPlayStart", "TransportMarkSelectionStart" and "TransportMarkSelectionEnd", each routed to a handler on the focused track. "TransportMark" is not among them, so sending it goes nowhere. The fix is to register it with SubscribeToFocusingMessage next to the other mark commands, pointing at a HandleTransportMarkMessage handler. Going through the focusing subscription, not a global one, keeps the command on the track that has focus, like its siblings.

That handler has to exist. It should add a time point at the current play position, and I still need to check how the track stores TimePoints and whether a marker already at that spot gets doubled. A test should open a wav, jump to 0.5, send "TransportMark" on the main thread, and assert that TimePoints holds exactly one entry, at position 0.5.